The console driver that runs the game headless can call a script's methods, move the stick, press keys and print fields, but it cannot touch an entry of a list that a script fills at runtime, such as an inventory or shop list. Those entries are buttons made on the fly with click handlers, so there is no method name to call for them. I need a console command that picks the n-th visible button under a script's object and clicks it, so that list-driven menus can be exercised from the command line.

Today Command splits a line into words and dispatches on the first one: "press" calls a method by reflection through Press, "stick" moves every Joystick, "key" sends a key, "show" prints fields, "quit" ends the run, and anything else prints the usage line. Press only reaches methods with names. A list that a script fills makes its entries as child objects whose Button carries an onClick listener, often a closure over the item, so nothing in the driver can reach it.

I am adding a "tap" case that takes a script name and an index, matched only when there are exactly three words. The index is parsed with int.Parse. I find the script with the existing Find, walk its transform depth-first, and collect the Button of each child whose GameObject is activeSelf. I skip inactive children together with their whole subtree, which leaves out hidden panels and pooled entries and keeps the numbering in the order the user sees. I look the Button up in the GameObject's components list and also require it to be truthy, so a destroyed component is skipped. I count from 0. An index out of range throws an ArgumentException that names the script and how many buttons it has. I leave catching that to the dispatcher, which probably already handles it for bad press arguments. That still needs a look. The doc comment on Command and the usage text both gain the new form.

A test should fill a list under a script, hide one entry, and check that "tap Script 1" fires the second visible entry's handler. It should also check that a bad index reports the count and that a non-number index fails cleanly.